Several UI test classes each carry their own copy of the same setup and teardown code. That code logs in through the Logowanie dialog and shows the main window, closes every open program form and the main window, and calls a non-public method by reflection. The copies have already drifted: one login helper also waits for the Logowanie dialog to disappear and the others do not. There should be one shared way to start and end a logged-in session in the tests, so that every test class behaves the same.

In this test class, Session resets MainForm.dorvabexLoged and uzytkownicy.idu, answers the "Logowanie" dialog as adam, creates and shows MainForm at 1280 by 1000, and pumps until idu is non-zero. Dispose force-closes every myForm, answers Yes, closes main and pumps for 300. A private Call invokes a method by reflection. Another test class repeats all of this almost verbatim for the "serwis" user. A third class has Start, which also waits until no Logowanie form remains and then pumps a further 200. That last wait is the one most worth keeping, because it stops a test from starting while the dialog is still open.

I'm moving these helpers into the shared Ui class as Login, Quit, Call and LogIn, and importing them with using static so call sites stay short. Login takes the stricter waiting loop from Start, and its password defaults to "serwis" because most callers use that. Quit is the same close sequence as before. Call searches both public and non-public instance methods and returns the result. One of the old copies returned void and looked only at non-public methods, so callers that ignore the result still work, and the wider search does no harm for unique names. Where a class has its own Quit, Start or Call, I can remove it, though keeping it would not leave the calls ambiguous, since a class's own method hides one brought in by the static import.

In this class, the Dispose reset of MainForm.IsTkMode and MainForm.admin stays, and Session still asserts TK mode after logging in. The existing tests should pass unchanged. What they must still pin down is that uzytkownicy.idu is set after Login and that Quit leaves no open forms.